The document tab builds its table and folder index-field rows with the project-local ContainerType enum. Other setup code has already moved to the shared link-control types, so these rows should use the shared field-container values. That keeps the tab compiling and consistent with the rest.

In TabDocument, the two loops over oIDxFields add a row through AddRowHelper for each index field that GeneralUtil reports as a table field or a folder field. The third argument is ContainerType.Table or ContainerType.Folder. Elsewhere, callers are moving to the shared control API: Init and AddRow take fewer arguments, and rows get a Source object instead of SourceText. The folder-name and security-group enum members are being renamed to their library names. The container kind should follow the same pattern. FieldContainerType.KfxFCTTable and KfxFCTFolder are the matching members, so I swap them in. I keep the same link source, KFX_REL_INDEXFIELD.

AddRowHelper's parameter type probably needs to become FieldContainerType. I should check its signature and any other ContainerType uses in this class. A test should confirm that table index fields still produce rows marked as table containers with their TableName. Folder index fields should still produce rows marked as folder containers with their FolderClassName.